In the weekly report scheduling, the local variable `prevWeek` is misleading. It holds the Monday of the next week to be reported, not a previous one. Anyone reading this catch-up logic next to the comment about `LastWeek` can easily misread which week gets queued. I want the naming to match what the value means, with no change to when or which reports are sent.

Right now the code parses `s.LastWeek`, the Monday of the last reported week, and adds 7 days. It stores the result in `prevWeek`. That value is then the start of the week that may be queued. The check waits until seven days after it, plus `s.Hour`, have passed. When the week is due, it queues a "semanal" period from that Monday to the Monday after, if `s.Weekly` is on, and writes the value back to `LastWeek`. So the value is really the next week to report. The name says the opposite and works against the comment directly below it.

I'll rename the variable to `nextWeek` and keep the logic as it is. I'm not changing what `LastWeek` stores, for example to hold the upcoming week. That would change the meaning of persisted settings and would probably need a migration. The same clarity cleanup fits the CSV splitter's quote flag `enc`, which I'm renaming to `entreComillas`. Behaviour must stay identical. Existing tests, or a new one, should confirm that with `LastWeek` on Monday the 1st, the week of the 8th is queued only once the 15th reaches `Hour`. They should also confirm that only one week is queued per call, and that `LastWeek` still advances when Weekly is off.